The loyalty master form declares its code box, status checkbox and three redemption-threshold text boxes as Private fields that are never given an object, so they stay Nothing. Any code that touches them can throw a NullReferenceException. Each of these fields should hold a real control from the moment the form exists.

In FrmLoyaltyMast, Txt_Code, Chk_Status, Txt_Redeem_MinBal, Txt_Redeem_Eligible and Txt_Redeem_Notify are declared with As and no New. They are declared with no New, so they start as Nothing. Reading a property of one before something assigns it would fail. The simplest fix is to instantiate them at the declaration with As New, so they exist as soon as the form is constructed. I could assign them in Sub New or a setup routine instead, but inline New keeps each type next to its field and leaves nothing to forget. The other forms being corrected in the same pass use that same style.

FlexLoy_Every and FlexRedeem_Every are typed As Object, and nothing says what they should hold, so I leave them alone. I still need to check that no code tests these five controls for Nothing, or creates and assigns them itself. In that case the field initializers would create a second, unused instance. A test should open the form and read or set values on all five controls without an exception.